In the engineer's ISD tab, a freshly created ISD should still be nameable after its f checkbox is ticked. Ticking f on a new ISD must not break or skip the rename, and the tree should then show the new name next to the existing ISDs.

The tree-based ISD tests already cover creating, duplicating and deleting ISDs, but nothing covers the path where a user edits a new ISD's flags before naming it. A new ISD appears in treeViewISDs under a placeholder label such as "[2]". Its limits start switched on while its jobs start off, so ticking cbF should leave every limit unchanged. I suspect ticking f on a fresh ISD triggers a details refresh or flag recalculation that could disturb the pending edit, so a later change to tbName might not reach the tree. I still need to check how ApplicationDetails4ISDs handles cbF to confirm this.

I want a regression test that drives the real UI through EngineerHarness instead of calling the model directly. It selects "Island South", presses toolStripButton_New, and opens the "[2]" node. It sets cbF on the UI thread via OnUi, because checkbox handlers must run there, then types "Island West". It then asserts the tree's node labels are exactly "Island North", "Island South", "Island West" in that order. That pins both the rename and that no placeholder or duplicate node is left behind.